In the different-item free-quantity pricing logic, the discounted price and per-product subtotal are forced to decimal right before the tax calls and the cheapest-option comparison. These conversions obscure what type the prices really are and could hide a missing value. The values should flow through as plain decimals, with identical totals.

Today the loop casts productDiscountedPrice to decimal before passing it to _tax.GetPriceAfterTax (tax-exclusive case) or _tax.GetTaxInclusivePrice with product1.TaxClass (tax-inclusive case). It casts subTotalPricePerProduct (productDiscountedPrice times qtyAfterDifferentItemFreeQty) again before seeding or updating minSubTotalPricePerProduct with Math.Min. If these values are nullable, each cast throws on null with no useful context. If they are already decimal, the casts are noise. Either way, a later type change would not surface where it should. I am probably making productDiscountedPrice a non-nullable decimal where it is declared, which makes subTotalPricePerProduct a decimal too, so the casts can simply go. Keeping them "just in case" would mask exactly the kind of mismatch I want the compiler to report.

The isFirstLoop seeding and the Math.Min logic stay as they are. The whole point is the same result with cleaner typing. Other places that assign productDiscountedPrice still need a look, to confirm they produce a plain decimal. A test should pin the example from the comment: options at 12 and 9 with a quantity of 2 add 18. It should cover both the tax-inclusive and tax-exclusive branches.